The driver installer sometimes puts the 32-bit USB driver onto 64-bit Windows. This happens when it runs as a 32-bit process, because that process sees "x86" in PROCESSOR_ARCHITECTURE. It should pick the driver that matches the operating system's bitness, whatever the process bitness is.

Today AddDriverPackages decides 64-bit by reading the PROCESSOR_ARCHITECTURE environment variable and comparing it to "AMD64". Under WOW64 a 32-bit process gets "x86" there, so is64Bit comes out false on a 64-bit OS. The installer then chooses the Allied Vision Win 7 RC7 inf instead of the ObtaTec 64-bit inf. I could also check PROCESSOR_ARCHITEW6432, but that adds a second string comparison that can still go wrong. Environment.Is64BitOperatingSystem asks the OS directly and already handles WOW64, so I'll use it.

The sibling installers use the same pattern, so they need the same fix. One of them copies driver files into system folders, so its destinations also need a review for a 32-bit process. A test should run the installer as a 32-bit process on a 64-bit OS and check that the ObtaTec inf is selected.